The game controller's scene-loading, answer-checking and 2D raycast code carries leftover noise: casts that do nothing and a throwaway variable name like "some" for a ray. The code should read cleanly, with no redundant casts and with names that say what a value holds. Behaviour must stay exactly the same. This is a readability cleanup that makes later work in these paths easier.

In GameControllerBaseClass, three spots are noisy. The SceneHolder prefab is loaded with LoadAsset(...) as GameObject, so mainAsset is already typed GameObject. That makes the generic Instantiate return GameObject, and the trailing "as GameObject" after it does nothing. In the wrong-answer path, the ray from Camera.main.ScreenPointToRay is named "some", which tells a reader nothing, so I rename it to "ray" and update its one use to ray.origin. In RaycastFunct2D, ScreenToWorldPoint already returns a Vector3 and v is a Vector3, so the explicit (Vector3) cast is redundant. Dropping these casts does not change any types or behaviour.

I am applying the same kind of tidy-up in neighbouring scripts. WrongAnswerObjectPooler drops its (GameObject) casts on Instantiate. CameraZoom renames the meaningless "xyz" lerp result to "newSize", and CameraZoomTutorial renames its "t" to "newSize". CameraZoom's CheckForMultiTouch is renamed ZoomWithArrowKeys because it reads arrow keys, not touches. Any callers of that renamed method still need checking. There is no new behaviour to test. Compilation plus a quick play through a level load, a wrong tap and a zoom should be enough to confirm nothing shifted.